Many test classes sign up and sign in users by posting the home page's join and sign-in forms by hand. Each one repeats the full field list with small differences. The tests should share one way to do this on the test browser, so the form shape lives in a single place.

Right now the browser helper only has the generic Ajax(path, fields...) for the home page's form posts. Sellers, catalogue, location, admin catalogue, privacy, order and admin people tests all post /Home/JoinAllano and /Home/ClientLogin themselves. Some send AppID as an empty string and some leave it out. OrderTests passes seller.ToString(), which gives "True" or "False" instead of lowercase. AdminPeopleTests keeps its own private static ClientLogin. I want Join(email, username, password, isSeller) and ClientLogin(email, password) on the browser itself, next to SignInAdmin. Both return the Page, so callers can still read Body (the profile id or "Exist") or Status.

Putting them on the browser, not in a shared base class, fits how the tests already write SignInAdmin. The helpers always send isFacebook and isGoogle as "false" and AppID as "", and isSeller as lowercase "true"/"false". That evens out the callers that differed before, so the server handling of those fields probably needs a quick look. Every caller switches over and AdminPeopleTests drops its private copy. The existing assertions stay as they are: login body equals the join id, status 200, and 400 for a deleted seller.